After analyzing a model, the analyzer keeps the .mdl file open indefinitely, whether analysis succeeds or fails. That leaks a file handle and can block later code or tests from rewriting or deleting the model file. The file should be released once analysis returns.

Today loadFile creates a StreamReader in the _mdlReader field, and nothing ever closes it. Its comment even says the reader stays open for the lifetime of the analyzer. The later steps, findModelName and findSystems, share that field and seek back to the start before each read. So the handle lives on after analyzeModel has returned the Model, and also after a failed run. I don't want to wrap the reader in a using block, because it is a field shared across several step methods and that would mean restructuring them. The simplest fix is to close it at the two exits of analyzeModel.

On the success path, every step has run, so _mdlReader is certainly set and can be closed directly. On the failure path, the chain may have stopped at loadFile itself. Whether _mdlReader can still be null there needs a check, so I'll use a null-conditional close to avoid a second error hiding the real status. A repeat call to analyzeModel goes through loadFile again, which creates a fresh reader, so closing the old one is fine. I'll also update the loadFile comment so it says the reader lives until analyzeModel returns.

A test should check two things. First, after analyzeModel returns, the model file can be opened for writing or deleted. Second, analyzing a missing or malformed file does not throw while closing the reader.